The alchemy mix-select view has no test for the case where more than four skills and effects are on offer. I want it shown that the player can pick exactly four, that a fifth click does nothing, and that only those four end up on the made items. Nothing should reach the bag before confirming, and after confirming every made item should carry the same four. Without this, a regression could silently drop a chosen effect or add an unchosen one.

The setup needs enough material to offer more than four cells. I open the loop map with two made items of 1009 at grade 20 and two of 1007 at grade 50, pick through the loops including "#2", and press btnMix. Cell "#5" of rootSkillAndEffect should be the supply effect, so I check that its text starts with "补给" before clicking. That keeps the test from quietly picking a different option if the cell order moves. I then click "#5", "#2", "#3" and "#4", and then the first cell. That last click is the fifth and should be refused. The title textEffectTitle should read "功用 4/4", and the bag should still be empty because nothing is handed out until btnConfirm.

After confirming, I expect two items in the bag. Each should have exactly Skill09_Acupuncture, Skill10_FireFly and Skill11_ArmourDissolve in that order, each with paramDict "maxTime" equal to "2", and a single Effect01_Supply effect. Checking the order and the maxTime value pins down that skill data is copied whole and not rebuilt. Checking both items pins down that a mix that makes two items gives both the same choices. The limited-use ArmourDissolve ties in with the battle test for a page-two skill cell, which relies on maxTime being carried over.